The boundary element export code casts `myElement` to `PropertyMap` or `Element`, and `parent` to `Container`, before calling methods those objects already provide. The casts make the diagnostic and export lines hard to read. They also mean a type mismatch would only show up at run time instead of at compile time. Please remove them without changing what gets exported or printed.

When writing a boundary tag, the code reads the element's name twice through `((PropertyMap)myElement).getPropertyValue(XMIPropertySet.NAME)`: once for the "Writing boundary" diagnostic and once for the `name` local. The child-lookup step calls `((Container)parent).childEntities()`. The success diagnostic chains `((Element)myElement).getUniqueName().getMetaclass()` with another `PropertyMap` cast. These casts look redundant, so I want plain member calls on `myElement` and `parent`. Before relying on that, I still need to confirm the declared types of `myElement` and `parent`. The calls only resolve without a cast if those types expose `getPropertyValue`, `getUniqueName` and `childEntities`. If one of them is a narrower type, the right fix is to tighten that declaration, not to keep the casts scattered through the code.

The runtime behaviour should be identical. The same methods run on the same objects, and the printed strings are built the same way, including the `myElement` suffix in the "created successfully" message. One difference: if an object ever lacks the interface, it becomes a compile error instead of an invalid cast at run time. The null guards around `parent` and `myElement` stay. A test should export an element with a boundary tag and check that the written `name` attribute and the order of child entities are unchanged.